Several local variables in the Linux rollback code have names that hide what they hold. The flag that records whether the root volume sits on software RAID has an unclear abbreviated name. The result of the partition lookup is called "disk". The three Btrfs fstab candidate paths are numbered 1, 2 and 3 instead of being described. Anyone maintaining boot-fix or fstab discovery has to stop and decode these names. Please rename them so each one says what it represents. Behaviour must not change, including the boot parameters chosen and the fstab path selected.

In the boot-fix path, one boolean starts as false. It becomes true when LinuxDisk.IsDeviceVirtualRaid reports the system device as virtual RAID. It also becomes true when the LVM volume group under the root device is backed by /dev/md devices. Later it is OR-ed with isSoftwareRaid to decide whether " -z -o" is added, and " -k" on Debian-based systems. The flag's name is isRootDeviceRSO, and I can't tell from it what RSO means. The comments around it all say "software RAID", so isRootOnSoftwareRaid matches what the code checks. It also fits the LVM-over-md case, where the root device is not itself a RAID device but sits on one. isSoftwareRaid stays as it is. Its name already says what it holds, and renaming it would widen the change for no gain.

In the helper that resolves hd and volume numbers, the value returned by _linuxHardware.GetPartitionForDevice is called "disk". It is then read as disk.PartitionNumber and disk.Disk.DriveNumber, and "disk.Disk" reads as if the object were nested inside itself. Calling it "partition" matches the method that returns it, so the reads become partition.PartitionNumber and partition.Disk.DriveNumber. I am only renaming. The lookup still runs before the IsDMorMD check, as the existing comment says, and I leave that order alone. Moving the call inside the branch would change behaviour for non-dm/md paths if the lookup has side effects or throws. That is a separate discussion, not part of a rename.

In the Btrfs fstab search there are mountEntriesPath1, 2 and 3. The first is the Snapper default "/@/etc/fstab". The second is the top-level path, written as tempMountPath + "//etc/fstab". The third is built per subvolume inside the loop over LinuxUtilities.GetBtrfsSubvolumes. I'll name them atSubvolumeFstabPath, topLevelFstabPath and subvolumeFstabPath. The double slash in the second string is odd, but it resolves to the same file on Linux. Changing the literal is outside a pure rename, so I leave it. The result variable, mountEntriesPath, keeps its name and its order of precedence. The @ subvolume comes first. The top level is used only if nothing was found yet. The loop runs only if both are missing and stops at the first match.

The risks are a missed use of a renamed variable or an accidental shadowing. Every name here is local to its method, so the compiler catches any missed reference. I'll also check that none of the new names collides with a field or another local in the same scope. These are locals, so callers elsewhere are probably unaffected. I'll still search the project for the old identifiers in case a comment or log message quotes one.

Edge cases are unchanged by construction. When the root path equals the system device, the RAID flag stays false. When both fstab candidates exist, the @ path still wins. When neither exists and no subvolume has an fstab, the result stays null.

A test should pin the observable behaviour before and after. One case is root on an md-backed LVM volume group, which should yield parameters containing "-z -o", plus "-k" on a Debian-based OS. Another is a plain, non-RAID root, where those parameters should be absent. For fstab discovery, a mount tree with both the @ and top-level fstab should select the @ one. A tree with only a nested subvolume fstab should select that one.